The complex Jacobi theta and elliptic helpers in dflintc should be callable from .NET: the theta-4-by-tau function, the nome from modulus k, t from u and q, and the sn and cn functions of t and q. They currently cannot reach the native ArbPrecNetGCCK8 library's complex routines. They need proper interop bindings so these calls run in native arbitrary precision.

I am adding five native entry points at the top of this part of the partial class dflintc, just before the "from fflintc.c" region. They are Lib_FCplx_Acb_Theta4Tau, QfromK, TfromUQ, SnTQ and CnTQ. Each is a DllImport into ArbPrecNetGCCK8.dll with Cdecl calling convention and an int return. Each takes an IntPtr result followed by IntPtr arguments: one argument for QfromK, two for the others. Sibling parts of dflintc get the same kind of block for their own functions, such as DnTQ and the Jacobi set, Theta1Q/Theta2Q and the gamma family. So I keep each declaration next to the functions that use it instead of gathering every import into one central file. That keeps each file self-contained and makes a missing binding easy to spot.

The names and arities have to match the native exports exactly. A mismatch only shows up at run time as an EntryPointNotFoundException or a corrupted stack. The int result is probably a status code, and the callers still need to check it. Because dflintc is partial, I also need to confirm that no other part already declares the same members, or the build breaks. A test should call each of the five with a simple known value and check the result against a reference. That shows that binding and argument order are correct.